The SWP conversion classes no longer build against the current utility library and session manager. They still use the old file-category names (BUSTABLE and others), the old DSP type names (AUDIO_DSP and others) and the old success code, and `ConverterUtils` is not resolved. Please bring this conversion class in line with the current enums and namespaces so that it compiles again. Each calibration file must still be sent to the same voice, bus-table and workspace steps as before, and the module updates, additions and removals must still target the audio DSP.

This class walks the calibration files and picks conversion steps by `fileManager.FileInfo.FileType`. Three `else if` branches test `FILE_CATEGORY.BUSTABLE`. The first runs `updateAVCSstructure` and `removeResamplerEnableParam`. The second removes voice table 7 through `RemoveOldVoiceTables`. The third adds voc stream combinations. The workspace part updates module versions for several hard-coded BLOCK_LIST fragments (AUDIOSPHERE, the 0x00010F1F group, DS1AP, BWE and AIG), adds the DTMF definition and removes unsupported modules. All of these calls pass `DSP_TYPE.AUDIO_DSP`, and the module IDs go through `Convert.ToUInt32(ConverterUtils.ConvertIDStrToUInt32(...))`.

The cause is the renamed library surface. `FILE_CATEGORY` and `DSP_TYPE` now use a smaller set of names, and `ConverterUtils` sits in `obviro.mm.avt.UtilityLib.ConverterUtility`, which this file does not import. The sibling SWP conversion classes are being moved the same way. Their voice and ACDB categories become `AUDIOVOICE`, their workspace or device-independent categories become `GLOBAL`, every DSP variant becomes `ADSP`, and `QSM_OK` becomes `QSM_RESULT.SUCCESS`. This file already checks `SUCCESS`, so only the categories, the DSP type and the import need changing.

I will add the `ConverterUtility` using. I will map `BUSTABLE` to `AUDIOVOICE` in all three branches and `AUDIO_DSP` to `ADSP` in every `UpdateModuleVersion`, `AddModuleDefinition` and `RemoveUnsupportedModules` call. I will also write `System.Convert.ToUInt32` in full. Once the new namespace is imported, the bare `Convert` is probably ambiguous or binds to something else, and fully qualifying it avoids that without aliasing the whole file. Another option is to drop the outer `ToUInt32`, since `ConvertIDStrToUInt32` likely already returns a `uint`; two siblings call it without the wrapper. I keep the wrapper so that the only change here is the rename and runtime behaviour stays the same.

The category mapping is the risky part. Each of these branches is an `else if`, and I can only see its own condition, not the branch before it. If the preceding `if` in any of the three places also tests `AUDIOVOICE` after the rename, the bus-table branch can never run and its steps are silently skipped. I need to read the preceding conditions before settling on `AUDIOVOICE`. There is a second mismatch to check. In one sibling, `updateAVCSstructure` sits under `GLOBAL`, while here the same step would sit under `AUDIOVOICE`. I should confirm which category bus-table files are actually reported as now. `ADSP` is the single audio DSP value that every sibling uses, so that part is a straight substitution.

The loop comments describe existing behaviour, and I leave it alone here. Only the last `UpdateModuleVersion` result is checked. `dtmf_module_.RemoveAll()` runs while the loop is still enumerating. The true flag is passed only for the 0x00010F1F group. The remaining SWP conversion classes and the enum definitions need the same rename. I also need a project-wide check that no references to the old category, DSP or result names remain.

A test should load one voice file, one bus-table file and one workspace file. For the bus-table file it should pin down that the AVCS-structure and resampler steps, the table 7 removal and the voc stream combinations all run, and that none of them run for the other categories. For the workspace file it should check that `UpdateModuleVersion`, `AddModuleDefinition` and `RemoveUnsupportedModules` all receive `ADSP` and correctly parsed IDs such as 0x00010775. It should also check that the "Input: Workspace file" summary appears when the removal succeeds.